The authentication-method enum spells each member several ways. The facade uses Email, Device and Guest, the account modules use EMAIL, DEVICE and CUSTOM, and the sample uses Custom. Each spelling is an alias for a shared value. This makes the code hard to read. It also hides the fact that "Guest" is really the custom-id method, and it leaves several names to pick from whenever a value is printed. I want each method to have exactly one name, in the normal C# casing, used everywhere in the SDK. The integer values sent to the server must stay the same.

The device account module refers to its method as AuthenticationMethods.DEVICE throughout. That covers the Type property it exposes through IAccounts and the Method field it fills in when building default CreateUserModel and AuthenticationModel data from the device identifier. It also covers the Method tag on every AuthenticationResponseModel it returns, the int pushed into or removed from Manager.activeSession.Bindings after a bind or unbind succeeds, and the doc comment on Unbind. None of this is wrong at runtime, because the enum declares DEVICE = Device. The module only compiles against an alias.

The root cause is the enum. Its comment says the SDK spells members three ways and that every spelling is an alias, so each one "reaches the module that serves it". The facade matches modules by comparing module.Type, and Create with a custom identifier filters on Guest, which only works because Guest was declared equal to Custom. The aliases hold the codebase together, but they also make a reader believe there is a separate guest method. I want to remove every alias and keep one name per value: Device = 1, Email = 2, Custom = 3 and Facebook = 4. The "not set" meaning of 0 stays in the comment.

I am keeping the PascalCase names rather than the uppercase ones for two reasons. The facade already uses them, and they match the usual C# enum style. Facebook also already has only that spelling. I considered marking the old names Obsolete and leaving them in place for a while. That would still leave several names per value, though, and would keep the Guest confusion alive, so I will remove them outright. This is a source-breaking change for anyone outside the SDK who uses DEVICE, EMAIL, CUSTOM or Guest, and that is worth calling out in release notes.

On the wire nothing should move. Every alias shared its value with the name I keep, so each (int) cast still yields the same number. Request data, the server's handling of Method, and the Bindings list should be unaffected. There is one behavioural detail to note: while aliases existed, calling ToString on a value could return any of its names. After the change it returns the single remaining name. Any code that logs or compares these names as strings probably still needs a look. ResponseTypes members such as SUCCESS and FAILED_BAD_DATA are a separate enum, and I am leaving them as they are.

Once the aliases are gone, everything that used them has to move together or the build fails. That means this device module, the custom and e-mail modules (code and doc comments), and the facade. The facade's Create-by-identifier path needs to filter on Custom and send Custom as the Method, and its doc comment needs the same wording. The sample and any remaining files still need a search for the old spellings. The compiler will catch every code reference, but comments that mention DEVICE or Guest will not be caught, so I will update those by hand.

Tests should pin down four things. The enum should expose exactly four names with the values 1 to 4. The device module's Type should be Device and cast to 1, and its responses should be tagged Device. A successful bind should add 1 to the session bindings, and a confirmed unbind should remove it. Finally, the facade's custom-identifier Create should reach the module typed Custom and send Method 3.